Enemy code across the project is full of bare numbers. The tile size 128 is hard-coded wherever an enemy works out how many blocks its collision box spans. Enemy and projectile kinds are passed as raw integers when one enemy spawns another, such as a large pink blob spawning a small one. These numbers are hard to read and easy to get wrong, and changing the block size or renumbering enemy kinds would mean finding every copy by hand. The values should be named and shared, and behaviour should not change.

In this file, the large and small pink blob setup both compute blocksRight and blocksDown as the collision rect's width or height divided by 128, plus 2. Integer division means a box narrower than 128 always gives 2. Both spawn paths for the large blob, one in behaviour 4 and one when it is on the ceiling, call Game1.enemyEngine.add with the literal 8 to create a small blob at the centre of collisionRect. The problem is not wrong behaviour. The 128 duplicates the tile width, and 8 only makes sense to someone who knows the enemy numbering.

I'll divide by Gameplay.BLOCKWIDTH and pass ID.pinkBlobSmall. I use the shared names rather than file-local constants because the same rewrite is happening in the other enemy files. Those files use BLOCKWIDTH for their block counts and ID.greenBlobSmall and ID.enemyThrowingAxeSmall for what they spawn. Local constants would just repeat the duplication. Before relying on these, I need to confirm that BLOCKWIDTH is 128 and that ID.pinkBlobSmall maps to 8. If ID is an enum, add's parameter type also needs a look, since an enum may need a cast or an overload. I am leaving the "+ 2" margin alone. It differs from the "+ 1 with a floor of 2" form elsewhere, but unifying the two would change collision scanning.

A test should show that both blob variants still get the same blocksRight and blocksDown for their usual sizes. It should also show that a large blob's split, from both the behaviour-4 and ceiling paths, still adds a small pink blob at the collision centre, with the squelch and state = 2 afterwards as before.